Two SQL Server metadata queries that gather scripting information are wrong today. The user-defined type permissions query picks up permissions that are not on types and matches them to types by ID. The extended properties query aliases a column with the reserved word precision. Both should return correct results on all supported servers.

The type permissions query reads every row of sys.database_permissions and inner-joins to sys.types on t.user_type_id = p.major_id. Because major_id means different things for different permission classes (an object ID for class 1, a schema ID for class 3, and so on), any permission whose major_id happens to match a user_type_id gets reported as a grant on that type. This produces false grants and probably duplicates. Restricting the inner select to class = 6, the type class, fixes the cause at the source. Filtering at the join would also work, but putting the predicate inside the derived table keeps the join semantics obvious and leaves the rest of the query unchanged. A test should create a type and an unrelated object or schema permission that share an ID, then confirm that only the real type grant comes back.

In the extended property query, `precision` is a reserved keyword in T-SQL, so the bare alias can fail to parse. Bracketing it as [precision] keeps the result column name the same, so readers that look up "precision" probably need no change, though that is worth checking. The other aliases, such as scale, collation and maxlength, are left as they are.